The main window keeps the scan's XML in a field whose `g_` prefix makes it look like a project-wide global, even though only this form reads or writes it. That misleads anyone working on the upload, save or display code into thinking other modules depend on it. Also, the progress bar's width is set inside a helper that builds a row of controls, where nobody would look for it. Please give the field a name that reflects its form-level scope, and put the progress bar's sizing with its other setup. The window's behaviour should not change.

Right now the scan result lives in `g_strXML`, a private field of `Main`. `RunScan` assigns it from `Scan.RunScan()`, writes it to `g_strSavePath` when that path is set, `Main_Shown` copies it into `txtXML.Text`, and `SendScan` turns it into UTF-8 bytes for the upload. Every reference is inside this class. Still, the `g_` prefix is the same one used for `g_strSavePath` and `g_strAdvice`, which probably really are shared. So the name claims a scope the field doesn't have. I'll rename it to `strScanXML`, which keeps the existing Hungarian-style prefix but drops the global marker and says what the string holds. Because the field is private, the rename shouldn't reach outside this file. I'll still search the project for `g_strXML` to confirm nothing else references it, for example a module with the same name or a leftover in the scan code.

The second issue is `pbScan.Width = 660`. It currently sits at the end of the function that builds and returns `flpRow`. That means the width gets reassigned on every call, and the sizing is tied to row construction for no reason. The constructor already configures `pbScan.Maximum`, so I'll move the width assignment there. Then the progress bar is configured in one place, once. I'll need to check whether row building later resets the progress bar's width. The row loop sets `AutoSize = True` on each control it adds to `flpRow`, and if `pbScan` is one of those controls, its size could be recalculated. That would explain why the width was originally set after the loop.

Verification is mostly manual. Run a scan and check three things: the XML shows up in the text box, the saved file matches it when a save path is given, and the upload sends the same content. I also need to confirm the progress bar still shows at 660 pixels wide, not collapsed by autosizing.